Choosing the challenges tab in the home menu always opens the challenge screen and always logs a screen change to the activity recorder and analytics. Some callers only want the tab highlighted, or want to open or record the screen themselves, and today they get duplicate screens or duplicate log entries.

Right now ChallengeTabSelected does three things at once. It calls SilentlySelectTab(challengeTab), it records "Challenges" through both ActivityRecorder.SetScreen and AnalyticsManager.Instance.LogScreen, and it calls ChallengeManager.Instance.ShowChallengeScreen. A caller that wants only the tab highlight has two bad options: it can call SilentlySelectTab directly and lose the meaning of "challenge tab", or it can accept the side effects. ChallengeTabSelectedAtLocation probably has a similar need to show its own screen, but I still need to check that.

I'm adding two optional bools, openScreen and recordScreen, both defaulting to true. That keeps every existing call in compiled code behaving exactly as before; calls wired up from UI events are matched by reflection and do not get the compiler's default values. The two calls to the recorder and analytics are guarded together so their logs stay in step.

Tests should cover four cases. With no arguments, the method still selects the tab, logs once to each recorder, and opens the screen. With openScreen false, it skips ShowChallengeScreen but still logs. With recordScreen false, it opens the screen without logging. With both false, it only selects the tab.